The built game-level and city scenes do not hold the buttons the real scenes have. The level's menu dialog has no buttons for restart, options, help, back to city, map and main menu. The level's menu and back-to-editor buttons are missing too, and the help dialog has no Prior and Next buttons. So tests cannot press them the way a player does, and cannot tell when one is hidden or disabled. These buttons should exist, wired to their handlers, and both scenes' help dialogs should be built the same way.

Today the level scene builder gives the menu dialog only its Escape and Ok buttons through b.Buttons. It builds the help dialog's three pages, sets ActivePage to 1 and creates no Prior or Next button. The city scene builds its help dialog with its own copy of these steps, and that copy sets ActivePage before the pages are added. Nothing wires ui.Menu, level.LevelCompleted or formGameHelp's Prior and Next to a Button. A test that presses them can't check that a control is disabled, for example Prior on the first page. With the new Builder.Button, which adds a persistent listener, these buttons can be created as in a scene.

For the menu I loop over the handlers and name each button "bt" plus the handler's method name. This keeps btRestartLevel, btOptions and the rest in step with the methods they call. It only holds while each method name matches its button name, so renaming a handler renames its button. I store btMenu and btBackToEditor on ui and level, since the components probably show or hide them. I move the help dialog's setup into one shared helper that both scenes call. That removes the duplicate and fixes the order: the pages exist before ActivePage is set. The helper also assigns btPrior and btNext so formGameHelp can disable them at the ends.

A test should open help, press Prior twice, and see the second press reported as "Hidden or disabled: formGameHelp.Prior", with the first page active and not wrapped to the last. The menu buttons' names and listeners are worth checking too. formGameHelp's paging still needs a look to confirm it disables the buttons at the ends.